The generated C# files in the system namespaces, such as the URI scheme flags here, each carry a using header that imports UI, geometry and platform namespaces they never use. These should be dropped so each file imports only what it needs and no longer depends on unrelated packages.

This file declares a URI scheme bit set in system._UriHelper, yet its header imports momo.cs.display, events, media and geom, aliases Rectangle, Point, MonoMainView, Lib and fairygui's Color, and pulls in bulk.Connection and g3.orientation. Nothing in a scheme-flag type needs any of them. The extra imports tie a low-level system file to UI and platform packages and can cause name clashes. I keep the imports that are plausibly general (System, the Array, Type, BitConverter, Thread and Encoding aliases, momo.cs.text, momo.cs.errors, the Date and DateTools aliases) rather than pruning each file down to the bare minimum. That keeps one uniform header across the generated files.

The same header appears in the sibling files (Char, the system.net callbacks, UriHelper formatting flags, SocketException), so they get the same trim. Dropping the Lib alias and the haxe.root imports does not affect code that reaches Std through global::haxe.root, which has to name global::Std instead as a separate edit. I still need to check the rest of the project for such uses. The test is a clean build with no unresolved names.